When the fusion keyboard light is set to the circle marquee or rainbow marquee effect, the view model does not map it to a selected zone index. As a result the UI does not highlight the active effect for these two modes. Both marquee effects should be recognised and selected at their proper positions in the effect list. Ripple, Neon, Raindrop, Hedge and Rotate should move down accordingly, so the highlighted option always matches the effect actually running.

Right now the chain of comparisons on FusionLightService.myLightType sets _ledSelectZoneIndex to 4 for the effect just before this block. Ripple gets 5, Neon 6, Raindrop 7, Hedge 8 and Rotate 9, and then Custom1 and the others follow. There is no branch for FusionLightEffect.CircleMarquee or FusionLightEffect.RainbowMarquee, so choosing either one leaves the index unset or stale. The effect selector in the view probably now lists the two marquee entries right after index 4. That means the index has to follow the list order, not the enum order.

I'll insert CircleMarquee at 5 and RainbowMarquee at 6, and move Ripple, Neon, Raindrop, Hedge and Rotate to 7 through 11. I'm keeping the existing if/else chain rather than switching to a lookup table, because the surrounding code uses this style and the change stays small. The Custom1 branch and anything after it use indices I haven't checked yet. I still need to confirm they don't collide with 10 or 11. I also need to check whether a reverse mapping from index back to effect exists elsewhere and needs the same shift. A test should set each effect and assert the exact index, especially the two marquee effects and Rotate at 11.